The service-connection class in USB Stick Guard has a public method whose name is misspelled with a stray capital ("CreateSerVice"). It also has local names that read badly: the loop variable for running processes is called `modpath`, and the outgoing pipe message is called `retmsg` even though nothing is returned. These names mislead readers and make the public API look sloppy to anyone calling it. Please give the method a correctly spelled name and clear up the confusing local names. Behaviour must stay exactly the same, and every caller elsewhere in the project must keep compiling.

The class calls its own service-setup method from several places. The constructor calls it up to twice before showing the "Cannot Connect UsbStickGuard Service IPC" message box. The send, read, delete and quarantine paths each call it before they touch `NewPipe_Client`. The method's name has a stray capital V in "SerVice", which is simply a typo. Since the method is public, the bad spelling leaks into the API. I'm renaming it to `CreateService`, keeping the signature and the odd double space before `bool`, and updating every call in this file.

I could leave the misspelled method in place as a thin forwarder to avoid breaking callers. But this is application code, not a published library, so a forwarder would just keep the wrong name alive. A plain rename is cleaner. The risk is that other files in the project call `CreateSerVice` directly or reach it through reflection or string lookups. I need to search the whole solution for the old spelling and fix those too. A compile failure will catch direct calls, but not string-based ones.

Two local names also mislead. In the process-kill loop, the variable is a `Process`, and its filter checks `Modules[0].FileName` against `GlobalClass.ServicePath`. Calling that variable `modpath` suggests it is a path string, so `process` fits better. In the delete and quarantine methods, `retmsg` is the request being written with `WritePipe`, not a reply, so `message` is more accurate. Both are local renames with no effect outside their own blocks. The per-process try/catch in the filter stays as it is, so a process whose modules can't be read is still skipped. The outer empty catch also stays.

Nothing about runtime behaviour should change. The message formats remain `DeleteMsg + "|" + ServiceHole.Encrypt(filename, true)` and the same with `QuardMsg`, and the retry count in the constructor is unchanged. So a test mainly needs to pin down two things. First, the project builds with no remaining references to the old name. Second, the delete and quarantine requests written to the pipe are byte-for-byte what they were before. A fake pipe client that captures the `WritePipe` argument would cover the second.